The report day count and date range live in several places under different names. The same values are reachable as Days, icdays, sWebAppDays, fromDt and endDt alongside reportdays, useDays, reportStartDate and reportEndDate. Readers cannot tell these are one setting. I want a single name per value so the report windows plainly share state.

Today, in the AppPaths region that holds reportdays, reportStartDate and reportEndDate, there are wrapper properties. Days and icdays both get and set reportdays. sWebAppDays is a read-only view of useDays. fromDt and endDt get and set reportStartDate and reportEndDate. None of them adds behaviour; they only hide that the audit window and the web application window read and write the same fields. That is why a comment in the audit form has to explain how _days reaches "AppPaths.Days". I will delete the wrappers instead of keeping them as deprecated forwards. Since they are pure pass-throughs, keeping them would only keep the confusion alive.

Every caller has to move to the field names. WebApplicationForm uses icdays, sWebAppDays, fromDt and endDt. The audit report form sets and reads Days around CreateAuditReport, so its comments need rewording too. Because the properties disappear, any caller I miss will fail to compile rather than drift silently, which is the check I want. Other files probably reference these names as well and still need a search. A test should confirm two things. After the date dialog runs, reportdays holds the count the reports receive. In date-range mode, reportStartDate and reportEndDate match the dialog's dates.